Pooled audio objects go back to the pool at the wrong time whenever the game's time scale is not 1. The wait multiplies the clip length by the time scale, and it applies it twice. Pooled sounds should return once their clip has actually finished playing, whatever the time scale is.

Right now the coroutine takes the AudioSource clip length and multiplies it by Time.timeScale. It multiplies by Time.timeScale again when it builds the WaitForSeconds, and WaitForSeconds itself counts scaled time. The existing comment only checks the timeScale 1 case, where all of that cancels out. At any other scale the object is reparented to poolGo too early or too late. At timeScale 0 the scaled wait is for zero seconds. Audio plays in real time, so I want the wait to match the clip length in real seconds.

I could try to divide out the scaling, but that breaks at zero. Using WaitForSecondsRealtime with the raw clip length is simpler and has no singular case. The pool-trimming logic after the wait stays as it is. A test should check that a clip of a given length returns to the pool after that many real seconds at timeScale 0.5, 2 and 0.